Journal entries are numbered wrongly: a new purchase or expense gets its OperationNo from the highest sale number for that year. So an expense recorded after a sale gets 2 instead of 1. Each operation type should be numbered on its own within the payment year. Two other faults show up in the same place. An exported model becomes unreadable XML when an ITEM value contains '<' or '&'. The third party's VAT number is always blank even when the record has one.

When a journal row is inserted, OperationNo is set to Journal.OperationNo.Last(Journal.Type.Sale, year) + 1. The type is hard-coded, so every entry continues the sales sequence whatever its own type is. The helper already takes a type, so the fix is to pass the entry's own type, _OperationType. I am not adding a separate counter. Last probably filters by both type and year, which would give each type its own run per year. I should confirm that in its body. The test I want records a sale and then a purchase in a fresh database. It asserts that the purchase's OperationNo is 1, which pins down that the sequences are independent.

In the model export, each ITEM column value pz goes straight between Value tags. I'll wrap it in System.Security.SecurityElement.Escape. That turns '<', '&' and quotes into entities, so whatever reads ExportModel back gets a well-formed document. If pz is ever null, Escape returns null and the concatenation just adds nothing, which is how it behaves today. The stale comment warning about unescaped values must be replaced.

In the third-party block, TiersTVANum is read from the NoTVADesc column when it is not DBNull. The very next line then sets it to "", so the VAT number is always lost. I'll drop that reset. When the column is DBNull, the variable keeps whatever it held before this block, and I still need to check that this starts out empty.